Exchange and out-file lines written by Cresus put file names between double quotes, for example `#EXCHANGE	3; "Firm (old) (…).ecx" ;1234`. Today the line parser keeps those quotes as part of the name. The returned names then fail to match real files on disk, and exchange links between documents are lost. Parsed names should come back without the surrounding quotes. The tests should use the real quoted line format.

The parser in LineParser splits each record on semicolons and takes the name field with only a whitespace Trim. This happens in ParseExchange (field 1), ParseOutFile (field 3) and the info parser (field 2). When Cresus writes `"out.ecs"`, the returned value still holds the quotes. For the info parser the range is read from the last "(" in the name and cut at ")", so the trailing quote stays out of the range text and remains only in the returned name. Once the whitespace is trimmed, I strip the quote characters as well. A plain Trim('"') is enough and leaves unquoted input unchanged. I keep it over real quote-aware tokenizing because the names seen here contain parentheses and tildes but probably no semicolons. A name holding a semicolon would still split wrongly, and that needs a look later.

The existing tests use an unquoted `#FILE` line and a made-up `#OUTFILE` line. They should move to the real form: the `#EXCHANGE` tag, quoted names, spaces after the semicolons, and a numeric fifth field in ParseOutFile. They should assert that the name comes back unquoted, that the range is still read from the last parenthesis, and that the size and flag are still parsed. Callers that look up long exchange files by name probably depend on this fix.